In the unit-conversion helpers that rescale a channel setting's Min and Max to another pressure unit, the local variables are named minCelsius and maxCelsius. These values are pressure readings, not temperatures. The misleading names make the conversion code hard to read and easy to mistake for temperature handling during maintenance. The names should reflect that the values are pressures. Conversion results, rounding and unit labels must not change.

Two methods do almost the same thing. When SelectedChannel is non-null, each copies sett.Min and sett.Max into locals, scales both by a fixed factor, rounds with MidpointRounding.AwayFromZero, and copies the channel's UnitLabel onto sett. One method multiplies by 0.0295300586 and rounds to two decimals, so 1000 becomes 29.53. The other multiplies by 0.7500637554 and rounds to one decimal, so 1000 becomes 750.1. Those factors look like millibar-to-inHg and millibar-to-mmHg conversions. The locals are still called minCelsius and maxCelsius, probably copied from a temperature converter. The name is the whole problem; the arithmetic matches what the comments describe.

I'll rename the locals to minPressure and maxPressure in both methods. That is a purely local change, so no callers or other files are affected. I'm not pulling the shared shape into a helper that takes a factor and a precision. That is tempting, but it would go beyond a naming fix and risk changing behaviour. The factors, the rounding mode, the float casts and the UnitLabel assignment all stay as they are. Existing tests, if any, should still pass unchanged. The behaviour they should pin down is the commented examples: 1000 gives 29.53 and 750.1, and nothing changes when SelectedChannel is null.